The invoice page's housekeeper section does not build, and it does not format its amounts the way the rest of the page does. The housekeeper income boxes, in both local and foreign currency, and the housekeeper amount totals should show their values in the application's standard number format. After a detail cell edit is committed, the grid selection should still go back to the row that was selected when the line totals were recalculated. This matters because the page cannot be compiled or used until it builds, and it should format amounts consistently.

Right now the housekeeper figures are turned into text with `ToString(CommonValues.RoundDigit)`. This happens in three places. One is the load path that fills `txtInvHousekeeperIncome` and `txtInvFHousekeeperIncome`. Another is the total loop in the same block that fills `txtInvHkAmountTotal` and `txtInvHkFAmountTotal`. The third is the later routine that recalculates those two totals after the housekeeper grid changes. `RoundDigit` is probably a rounding setting, a count of digits, rather than a format string. I still need to check its type. If it is not a string, these calls will not compile against `double.ToString`. Even if it does compile, it does not give the display format the page is meant to use.

The second problem is in `dg1_CellEditEnded`. `_SelectedIndex` is declared as `int?`, and `chkInvdIsOrder` fills it from `dg1.SelectedIndex`. The handler then assigns it straight to `dg1.SelectedIndex`, which is a plain `int`. C# will not implicitly convert a nullable int to an int, so that line fails to compile.

For the formatting, I want `CommonValues.DigitFormat` in all six places. It is the shared format value, so these boxes will match the other amount fields, and the change stays a one-token swap at each call site. I could write a local format string or round with `Math.Round` first. That would mean a second formatting rule on the page, and it would drift from the rest of the application. I will leave the stray `; ;` after some of these statements as they are. They are harmless empty statements, and this task is not meant to tidy them.

For the selection, I will read `_SelectedIndex.Value`. The `.Value` read would throw if the field were null. In the flow here, though, `chkInvdIsOrder` runs immediately before and always sets the field, so it is non-null at that point. The handler clears it to null right after, and that remains. Another option is `GetValueOrDefault()`, but that would quietly select row 0 if the field were ever null. I would rather keep it explicit. If the grid has no selection, the stored index is -1, and assigning -1 back just leaves the grid with no selection. That is harmless.

Nothing else in this file should need to change for these two issues. I still need to confirm that `CommonValues.DigitFormat` exists in the shared project and is a format string that `double.ToString` accepts. The companion pieces of the page are changing at the same time, so the whole page needs to compile together before any of this can be checked.

A test should load an invoice with housekeeper lines and check several things. The income boxes and both totals should use the `DigitFormat` pattern, including a zero value, because the code falls back to 0 through `Nvl`. The totals should stay formatted the same way after a housekeeper row is edited. After a detail cell edit is committed, `dg1` should be back on the row that was selected before and not some earlier row. `_SelectedIndex` should be null afterwards.